The betting item screens each format their subtotal and discount amounts with a different helper. The same figure can therefore look different from one game to the next. Game6Item should render these two amounts in the one number style that all the other game items share.

Right now Game6Item computes the subtotal as betJetton times multiple, less the discount at disCount/10000. It truncates each value to int and passes both through BaseData.StringChangeMonty. The other game items do the same job with their own helpers, such as MyTools.SwitchNum, trs.StringFmt2, MoneyFormat.ShortenMoney, Tool.SetNumberLengthCount and MJTools.LongSplice. That is why the same amount probably shows up differently across games. The fix is to send both values through WelrovoUtils.CountByDot, the shared dot-grouping formatter the other items are moving to. Patching StringChangeMonty would only fix this one screen and could affect other callers of it.

The arithmetic and the int truncation stay as they are. Only the string formatting changes, and the betJetton == 0 placeholder branch is untouched. CountByDot is already called with int elsewhere, in Game7Item, Game8Item, Game11Item and Game15Item, so it accepts an int. A test should pin down the commented example of stake 20, multiple 3 and disc 500, which gives 57 and 3. It should also cover a value large enough to need grouping separators and confirm it matches the other games' output.